When adding a rule cannot be saved, for example because the config folder has gone, nothing tells the user. The failure is silently swallowed and the add simply appears not to happen. Reading the rules fails quietly too. Users should see a clear message when saving or reading fails, and the rule list should still refresh.

The save method catches every exception and discards it. Its finally block only closes the stream, and Get_Rules runs after the whole try. So a failed write never reaches the caller, and the user gets no "添加失败". I will rethrow from that catch so the caller can report the failure. The caller probably already shows "添加失败" when it catches, but I still need to check that. I also need Get_Rules to run no matter what, so I am moving it into the finally, after the stream is closed. Otherwise the rethrow would skip the refresh.

Get_Rules also swallows errors, so I will have its catch show "读取失败". It opens the file with ReadWrite even though it only deserializes, which can fail for no good reason, so Read is enough. One edge case: when the folder is missing, the refresh in the finally fails first and shows "读取失败", and then "添加失败" appears. The test should delete the config folder, add a rule, check that the last message shown is "添加失败", and then recreate the folder.